Local toaster-preview mode is broken. When the app is set to launch a toaster from a local file, it still requires real toaster content for the event and product. If none comes back, it closes or fails parsing before the local file is used. Local mode should always show the locally supplied toaster, so designs can be tested without a matching event.

Today the code calls GetToasterContent for the event log entry and installed product and calls CloseApp when the result is empty. Inside the try it then runs JObject.Parse on that content unconditionally. Only afterwards does it check AMessengerMode.IsLaunchToasterLocally and replace toasterData with the parsed contents of ToasterLocalString. So in local mode the event-based content is still a hard requirement. An empty string either closes the app or, if CloseApp does not stop execution, makes the parse throw. Whether CloseApp really halts probably needs a look, since another file now adds an Environment.Exit(0).

I keep the structure and make both steps conditional on local mode. The empty check only closes when not in local mode, and toasterData starts as null in local mode instead of being parsed. Moving the parse into an else branch would be cleaner, but this way the existing local-file branch stays unchanged. A missing or invalid local file still throws inside the try, as before.

Tests should cover three cases. In local mode with empty event content, the local JSON loads. Outside local mode, empty content still closes the app. Outside local mode, valid content is parsed as before.